When a background tracking job fails with an exception, the failure currently goes unnoticed. The worker completes, the status dialog closes, and the user sees nothing, or for PELVAVIO may see a misleading message. PELVAVIO batch results also add every response as a reply, including successful ones, and none of the failures are shown to the user. Wanted: any job-level exception appears to the user with its message, and for PELVAVIO the per-response errors are collected and displayed together in one error message.

The completion handlers for the background workers publish StatusDialogCanceled and then decide what to show from `reply.Error` or `responses`. They never look at `args.Error`. If the worker throws, the reply object probably stays at its defaults, so `reply.Error` is false and no message appears. In the PELVAVIO branch a thrown exception probably leaves `responses` null, which triggers the "no responses" message instead of the real cause.

In the two single-reply handlers I'll copy `args.Error` into the existing reply by setting `reply.Error` and `reply.Message`, just before the `if (reply.Error)` check. That way the existing message path shows it and I don't need a second display routine. I'm not adding any handling for `args.Cancelled`. For PELVAVIO I'll check `args.Error` first and publish a DisplayMessageEvent with the exception text, and only otherwise go on to the existing null and non-null response handling. In the response loop I'll skip entries whose `resp.Error` is null so that only failures become TrackReply items. Then I'll publish one message that joins the `Status.Description` values with `Environment.NewLine`.

One edge case: that combined message is published every time the non-null responses branch runs, even when every response succeeded. In that case it would show an error titled dialog with an empty body. `reply` may also already hold items from earlier, so `Select` over it could include them. Both points need a look. Tests should fake a worker that throws and check that the exception message reaches DisplayMessageEvent in each handler. They should also check that a mixed PELVAVIO batch produces a message that lists only the failed descriptions.